On a machine whose culture writes a decimal comma, such as German, the radionuclide files are misread. Gamma energies like 1173.2 keV and intensities like 99.85 % either fail to parse or come out wrong, because the files always write a decimal point. Material files, mixture weights and densities have the same problem. Separately, a radionuclide's decay events do not reliably sit at the list position matching their initial level. Code that looks up a level by index, such as level 1 of Cs-137, can then get the wrong entry or null.

The reader builds one DecayEvent per initial level and parses each line's energy and intensity with double.Parse(values[0]) and double.Parse(values[1]). Those calls use the current culture, so on a decimal-comma machine "1173.2" does not come out as 1173.2. The data files are fixed-format, so the number format has to be pinned to CultureInfo.InvariantCulture rather than left to the user's regional settings. I will do the same in the other readers: the material file reader, the mixture weight parse, the density box, and the GEB text boxes, which are written and read back. Pinning only one side would break the round trip.

The list growth is a real bug. When DecayEvents is too short, the code makes a list of InitialLevel+1 nulls and then appends the existing entries after them. Every earlier entry shifts to a higher index, so DecayEvents[k] no longer holds level k. The existing comment says lookups go by the InitialLevel field, but the assignment right after it indexes by position. I will copy the existing entries first and pad the end with nulls up to InitialLevel+1. That way each entry keeps the index equal to its level. An event for a lower level that arrives after a higher one needs no growth and lands in its own slot. Null slots stay, so loops still need their null checks.

A test should switch CurrentCulture to de-DE and load the settings, a crystal material file and the radionuclide files. It should check Cs-137's DecayEvents[1] line as 0.661657 MeV with intensity 0.851, and parse a mixture entry with decimals. Afterwards it must restore the culture and reload the data.